The login journey (J1) is barely covered. One test checks that a patient reaches the "Agenda tu cita" home. Nothing checks that doctors with role 23 or 63 reach the doctor home and see their own profile and health centre. Nothing covers a user with no role, empty fields, a wrong password, logging out from the menu, reopening the app with a saved token, or the session closing when the server answers 401. Each of these should be covered, including restarting the app within the same process, which Android does whenever it re-creates the activity.

Today the test class has a single login test. It signs in as patient 1712345675, waits for "Agenda tu cita" and checks that "Reagendar o cancelar" is on screen. It says nothing about what the app stores after login, and no test uses the other seeded users or the failure paths. I want that first test to also check that the stored `AppSettings.PersonaId` matches the person the test data returns for that cédula. That is what later screens rely on.

Two scenarios need the app to start a second time in the same process through `p.Iniciar()`: the saved-token restart and the restart after logout. When I look at `App`, its constructor calls `Locator.Instance.Build()` every time. The Locator is static, so a second `App` would rebuild a container that already exists. That is the same thing that happens on Android when the activity is re-created. I make the build happen once per process with a static flag in `App`. Resetting the Locator from the tests would not be enough, because it would hide a real fault on the device. The splash still resolves its view model from the container on every start, so each new `App` still goes through the splash logic and picks login or home from the stored token.

For the doctors I use a theory with the two seeded accounts, one for each role (23 and 63), with the expected "Nombres:" line and establishment name for each. The doctor home must not show "Agenda tu cita". To open the profile I pick by position rather than by label: the tabs are the last three numbered elements (Home, Perfil, Indicadores), so Perfil is the last number minus one. The profile must show "Datos Personales", the name and the centre. This proves the role routing and that the profile belongs to the logged-in doctor.

The failure paths each pin down one thing. A user with no role sees "No tiene asignado ningun rol". After Aceptar they are back at "Iniciar sesión" and the token is empty. Tapping login with empty fields shows both "Usuario no debe ser vacío" and "Contraseña no debe ser vacío". A wrong password shows "Usuario y/o contraseña incorrecta intente nuevamente" and leaves no token. Tapping Salir asks "Salir, desea continuar?". Answering SI returns to login and clears the token, and a restart afterwards must land on login, not the home.

For the session test, I log in, restart, and expect the home straight away, because a token is stored. Then I overwrite `AppSettings.Token` with a value the server will reject. The next call, made by tapping "Reagendar o cancelar", gets a 401, and the app must go back to "Iniciar sesión" with the token cleared. This covers both the start-up route and the expired-session handling without a special server mode.